In the printed trip report, each alarm period in the long alarm description is one long line. It holds the kind, the source, the start time and reading, the end time and reading, and the duration. That line runs past the page width and wraps badly. Each period should be laid out so that every line fits on the page.

Today AlarmLongDescription writes the short description, then one line per measurement period. That line is the kind (maximum or minimum) and the source (event or outside of event), then the start time and Shown(ConditionStartedValue). It continues with " - ", the end time, the end reading, and FormattedTimespanDuration(Duration), then a newline. Two dated timestamps, two readings and a duration on one line make it too wide for the report page.

The simplest fix is to break each period into two lines. The first ends after the start reading. The second starts with the existing " - " and carries the end, the end reading and the duration. I only need to add a newline to the first Append. I'd rather not truncate or abbreviate the dates, because every value stays readable this way. The doc comment has to be updated to say two lines per period. The test should expect the exact two-line text, with newlines around it. It should also check that every report line, after trimming trailing spaces, is at most 82 characters, so later wide lines are caught.